Two spots in the Belvinia login/data-loading code keep one-use temporary locals: the login-data builder and the user-data load callback. One of them has a misspelled name, "disctionnaryForLadder". Tidy these so the code reads cleanly, without changing what either path does.

GetBelviniaLogin builds a LoginData from the auto-generated email and the password. It stores it in a local and returns it on the next line. In the load callback, the result of AdaptLadderDataLoader(ladders) goes into a misspelled local, disctionnaryForLadder, and is then assigned to (data as UserData).ladders. Neither local is used again, so each is just noise. The misspelling is a small trap for anyone searching the code. I'll return the new LoginData directly and assign the adapter result straight into ladders.

I'm not renaming the local to the correct spelling, because it adds nothing. Order of operations stays the same. The ladders entry is still fetched, removed from p.properties before FromDictionary, and adapted before OnLoaded and callback run. The cast to UserData is also unchanged, so the behaviour when the cast yields null doesn't change. Nothing else needs to change. Existing login and ladder-loading tests should pass as they are, and a test could confirm that ladders are populated after load.